The filter-labels popup view model raises property-change notifications under two different helper names: Refresh for the lambda form and RefreshProperty for the name-string form. The base view-model class is being consolidated so that every notification, whichever argument form it takes, goes through RefreshProperty, and the old Refresh name will no longer be available. This view model must be brought in line so it keeps compiling. Every notification it raises today, including those for its dependent commands and the edit-button state, must still fire when the matching property changes.

Each property setter in this view model follows the same pattern. It returns early when the value has not changed, stores the new value in the backing field, and then raises notifications twice. One call uses Refresh with a lambda such as () => HorizontalOffset. The other uses RefreshProperty with nameof(HorizontalOffset). Some setters also notify other members. IsFiltersChanged raises IsEditButtonEnabled as well, because the edit button's enabled state is derived from it. EditLabelsPopupViewModel and PlacementTargetForFilterLabelsPopup both raise ClosePopupCommand. Labels raises ClearAllFilterCommand and RemoveLabelFromFilterCommand. AvailableLabelsView raises those two commands plus AddLabelToFilterCommand.

The need comes from the base class. The lambda-based helper is moving under the same name as the string-based one, so RefreshProperty becomes the single notification entry point with two overloads. Once Refresh is gone, every lambda call here stops compiling. The fix is a mechanical rename: each Refresh(() => X) becomes RefreshProperty(() => X), keeping the same lambda and the same order within each setter. Overload resolution should separate the two forms cleanly, since one takes an expression and the other a string. Still, I want to confirm the base class signature really accepts the lambda under that name. I also need to check there isn't a params or object overload that would quietly pick up the lambda instead.

I could also drop the redundant nameof calls and keep only one form. The duplication is plain to see: HorizontalOffset, VerticalOffset and the other simple properties each notify their own name twice. But removing calls changes how many PropertyChanged events fire. It also changes the dependent-member behaviour, because some members are raised only through one form. For example, ClosePopupCommand and the commands in the Labels setter are raised only through the lambda form. I'd rather keep this change to a rename so behaviour stays identical and the review stays trivial. Whether the doubled notifications should be collapsed is a separate question that deserves its own look.

The edge cases are mostly about not losing dependent notifications. The IsFiltersChanged setter has to keep raising IsEditButtonEnabled, or the button would stay stale after a filter change. The Labels and AvailableLabelsView setters have to keep raising the command properties. Otherwise bindings to ClearAllFilterCommand, AddLabelToFilterCommand and RemoveLabelFromFilterCommand may keep holding commands built against the previous collection or view. The early-return guard on an unchanged value stays as it is, so no new notifications appear on no-op sets. The Labels setter goes on after the notifications to rebuild subscriptions and the filtered view. That part doesn't change.

Other files need the same treatment. The base class itself changes. Any other view model still calling Refresh with a lambda has to be renamed too, or the build breaks. A project-wide search for the old name should turn them up. I also need to check nothing uses Refresh for an unrelated purpose, such as a method with the same name on a collection view, before doing a blind replace.

For tests, I'd pin down the notifications this view model emits on each setter. Setting IsFiltersChanged to a new value should raise both IsFiltersChanged and IsEditButtonEnabled. Setting Labels should raise Labels, ClearAllFilterCommand and RemoveLabelFromFilterCommand. Setting AvailableLabelsView should raise all three commands and AvailableLabelsView. Setting EditLabelsPopupViewModel or PlacementTargetForFilterLabelsPopup should raise ClosePopupCommand. Setting any property to its current value should raise nothing. A test counting events per name before and after the rename would confirm that the behaviour, duplicates included, hasn't shifted.